Ads are misbehaving. When an interstitial closes, the closed ad is not released before the next one loads. Calling ShowRewardedVideo before Start has set things up leaves the rewarded video unset, so the request it makes probably has no instance to work with. Both cases should behave cleanly.

Right now the interstitial's OnAdClosed handler only calls RequestInterstitial. The handler just above it already calls DestroyInterstitial when it fires, so that path releases the ad, but a normal close does not. If RequestInterstitial builds a fresh InterstitialAd into _interstitialAd, which I should confirm, the closed ad is probably dropped without being destroyed. I want the close handler to destroy first and then request, the same way the other path cleans up. That keeps only one live interstitial at a time.

In ShowRewardedVideo, a null _rewardedVideoAd means Start has not yet taken RewardBasedVideoAd.Instance. The method calls RequestRewardedVideo but leaves the field null, so that request probably has no instance to use, and every later call lands back in the same branch. I'll take the instance there before requesting, and still return without showing. When a video is set but not loaded, the method should keep doing what it does now: show nothing and request nothing. A test should check that an early call sets the instance and requests without showing, and that closing an interstitial destroys it before the next request.